On Mono (Linux/macOS), picking an action on the welcome window goes wrong. Opening a recent project, starting a new project or opening the firmware update leaves the application stuck, because the welcome window's modal loop never ends. On Windows it works fine. The welcome window should close cleanly and the chosen action should then open normally on every platform.

Today each welcome handler calls pWindowClose() and then, in the same handler, raises the follow-up right away. For the recent-project choice that is clsNEOcGUI.raiseOpenRecentProjectEvent, for a new project raiseNewProjectEvent, and for firmware frmFirmware.pShowFirmwareWindow. Those probably open another modal window. On Mono, a modal window that was closed and disposed never gets its loop ended if another modal window was opened from its handler, so everything hangs. The fix is to let the welcome window's loop unwind first. I'll queue each follow-up with clsNEOcGUI.frmMain.BeginInvoke so it runs on the UI thread only after the current handler returns. Calling it directly after close, or closing differently, would not get around Mono's behaviour.

One catch is the recent-project path. It reads lbxRecentProjects.SelectedIndex, and the deferred lambda would run after the window has been disposed. So I capture the path into a local before closing. The existing SelectedIndex >= 0 guard stays. A test should check on Mono that each of the three actions opens its target window and the app stays responsive.